Across the GeneXus program data-store helper classes, each `DataStoreHelperBase`/`IDataStoreHelper` class carries its own explicit `setParameters` implementation that only forwards to the base. Sometimes there are also empty constructors. This boilerplate should go, leaving the classes leaner and consistent without changing behaviour.

In this file, the helper classes `pdroptable__tellavio_master`, `pdroptable__master` and `pdroptable__default` each explicitly implement `IDataStoreHelper.setParameters(int, IFieldSetter, Object[])`. Each body simply calls `base.setParameters` with the same arguments. That adds no behaviour. Since `DataStoreHelperBase` already provides `setParameters`, the interface requirement is probably satisfied by the inherited member once the explicit forwarding is gone, and I still need to confirm it is public with a matching signature. The same pattern, along with parameterless constructors that only call `base()`, repeats in many other helper classes. I'm removing it everywhere so the codebase is uniform.

One edge case: `papoimponibles__default` was declared partial so that a second file could hold just these stubs. Once that partial half is deleted, the `partial` modifier is also removed from the remaining declaration, so the class becomes non-partial again. The build is the real check. A test should show that parameterised cursors still bind their parameters through the interface call exactly as before.